MenuButton has no way to be created right now. Screens need to place menu buttons on the menu button skeleton by name and position, with optional rotation and scale. The button's name should also choose which skin of the skeleton it shows, so each button looks right.

MenuButton extends SpineAnimatedButton and already has its hit-height override and entrance animation logic, but it has no constructors. Nothing ties it to the menu button skeleton asset or picks a skin per button, so screens can't build one. I'll add a full constructor that passes the tween, camera, Manifest.Asset.MenuButton, name, position, rotation and scale to the base and then calls setSkin(pName). I'll also add a shorter overload that chains to it with zero rotation and a scale of 1, which is probably the common case for screens.

Using the name as the skin name avoids a separate skin parameter. It does mean every button name has to match a skin in the skeleton, which is worth checking. A test should confirm that constructing a button applies a skin equal to pName and that the short form gives zero rotation and unit scale.